The device plug-ins each refer to the product lineup under their own name: one uses an integer constant, another an enum of station names, another per-model constants, and this Nd400 live component uses a nested set type. ConstantManager should offer a single lineup value that every plug-in checks against, and this component needs to use it too. Live view must keep working exactly as today. On the 300 lineup, camera control and fixed electronic zoom are offered. On the 290 lineup, camera control is offered only when ASM20PTZEnable is set. All plug-ins must build and load.

Both StartLive paths in this component, one around line 903 and one around line 1185, decide whether a channel gets camera control. The channel must not be a sequence channel. Its Monitor must be 0, unless LiveMonitorPTZEnable is non-zero. And the lineup must be ConstantManager.LINEUP_SET.LINEUP_SET_300, or LINEUP_SET_290 with ASM20PTZEnable non-zero. Inside that block, FixedEleZoomEnable on the 300 lineup turns on DragZoomEnable and sets VmdEnable to 1. A further 290 check then sets VMDAreaMax to 2.

The problem is the naming, not the logic. The other plug-ins are moving to ConstantManager.LineupValue. CameraH265 used LINEUP_300 and LINEUP_290. The other Nd400 component used EnumLineup.PSTATION_300 and PSTATION_290. A third file used LineupAsm200 and LineupAsm190. This file still uses the LINEUP_SET names, so it probably stops compiling once those go. The fixture then cannot load the plug-ins from Equipments.xml. The fix is to use the same names as the rest of the plug-ins.

I map LINEUP_SET_300 to LineupValue.ASM300 and LINEUP_SET_290 to LineupValue.ASM30. The other plug-ins map their 300 and 290 values the same way. The name ASM30 for the 290 lineup is unclear to me, but all the plug-ins should read the same value. CameraH265 casts both sides to int because it used to compare against ints. Here Lineup was compared directly against an enum member, so I compare directly against LineupValue. That probably matches Lineup's new type and needs no casts. I could add a local alias or a helper such as IsAsm300. That would add yet another spelling of the lineup, which is the thing being removed, so I don't.

The nested VMDAreaMax check sits inside a block that requires the 300 lineup, so the 290 test there can never be true. I keep the mapping exact so this component's behaviour stays the same. That inner check deserves its own look later. The ASM20PTZEnable and LiveMonitorPTZEnable reads, the log text and the VmdEnable value stay the same. Any other place in the project that still names LINEUP_SET, LINEUP_300, EnumLineup or the LineupAsm constants needs a search. A few such references could still block the build.

A test should check four things. First, the plug-ins load through DevicePluginFixture, which goes from AsLogicMain to EquipmentManager to the plug-in. Second, for a non-sequence channel on monitor 0, ASM300 grants camera control. Third, ASM30 grants it only when ASM20PTZEnable is non-zero. Fourth, on ASM300 with FixedEleZoomEnable, drag zoom comes on with VmdEnable at 1. Running the same cases before and after the rename shows that behaviour has not moved.